The comment above the banded labelling setup, the one about the shared ArrayDisjointSet, is wrapped badly. One line runs past the width of its neighbours and the next holds only a stray "merge step afterwards." fragment. Re-wrap it so it reads cleanly, without changing its wording or any behaviour.

The comment sits just before maxBlobsPerThread and the finaler set. It explains that, unlike the Range variant, each band gets only 4096 labels. One ArrayDisjointSet, sized 4096 × bands + 1 because labels start at 1, is handed to every band job, so the per-band sets need no merge step afterwards. The content is right. The only problem is the line breaks: the second line is much longer than the first, and the last one is a short leftover. I am only moving the break so that "The per-band" ends the second line and "sets therefore need no merge step afterwards." forms the third, at roughly the width of the first line.

I am not rewording it or touching the code. The sizing expression, the 4096 constant and the threadCount fallback all stay as they are. Because this is whitespace inside a comment, nothing behaves differently and no test can pin it down. The JPEG quality test in the other file is unrelated to this comment.